Using an item from the backpack friend list after the list has been reordered seems to add an entry to the player's card collection. Using an item should only apply its effect, such as restoring EP, and leave the collection of met cards unchanged.

The existing test walks the backpack friend list and checks the order of names after paging with the title bar's left button. It never checks what happens when an item is then used. Using one probably goes through a path that also records a card as met in PlayerData.instance.CardCollectionList. That would inflate the collection whenever a consumable such as the first row is used. I still need to find where that entry is added and limit it to real card acquisitions, rather than filtering the collection afterwards.

The test extends the same scenario so the list is in its reordered state. It records the collection count, sets ep to 0, taps A_Item1 and confirms through the box's Button1. It then asserts two things: ep is exactly 30, so the item's effect still applies, and the collection count is unchanged. Checking both keeps the fix from simply suppressing the whole use action.